Dragging an action from the grid onto a project in the tree sometimes files the wrong action. A user presses on one row and drags it to a project, but the action that gets moved is whichever row was already current, not the row under the pointer. Pressing in the empty area below the last row and dragging can also start a drag of the current row. The drag should always move the row the user pressed on, and a press that lands on no row should drag nothing. Filing the wrong action into the wrong project is easy to miss and annoying to undo.

Today the grid's mouse-down handler starts a drag when the press is a left single click with e.Y above 24, and it picks the row from dataGridView1.CurrentRow.Index. That row is wherever the selection was before the press. So the action that starts the drag is the current row, not the one under the pointer, and the handler has no notion of "pressed on no row at all". A press on blank grid space below the rows still reads CurrentRow and drags that action.

The fix is to work out the row from the press position: dataGridView1.HitTest(e.X, e.Y).RowIndex. I compute it before the condition and add row > -1 to the guard, so a press that hits no row skips the drag. The id then comes from dataGridView1[0, row] as before. I keep the e.Y > 24 check as it is. It probably stands for the header band, and the RowIndex test would cover that too, but leaving it avoids changing unrelated behaviour. I could instead set CurrentCell first and keep reading CurrentRow, but that changes the selection as a side effect and still does nothing for presses below the rows.

The existing tests call tvCats_DragDrop directly with a made-up DataObject. That skips the mouse-down path entirely, so it cannot catch this bug. This test needs a real press and drag, so I drive the pointer on the virtual display with xdotool. It presses at a grid point, moves onto the target node, nudges one pixel, and releases. While that process runs I pump Application.DoEvents on the UI thread so the drag loop gets its messages, and I keep pumping a little after the mouse process exits so the drop settles. To compute node and row centres on screen, I pull the point-from-bounds arithmetic out into a small helper, and the existing drop helper reuses it.

The fixture needs a second action in Home so that row 1 differs from the initially current row, which is probably row 0. I add "sand" next to "paint".

The test pins down two things. First, dragging row 1 onto Work leaves exactly "sand" under Work, where the old code would have moved "paint". Second, after going back to Home, a press near the bottom of the grid, below the remaining row, dragged onto Work changes nothing, and Work still shows only "sand". One edge to keep in mind: the "below the rows" point must really be empty grid space, which depends on the grid's height against one row. The test takes it 20 pixels above the grid's bottom edge, which should miss the single remaining row. The timing sleeps are generous, and the test depends on xdotool being available wherever the tests run.